In the count calendar, a zone whose next count falls after the first visible week never gets marked when I move forward a week. For example, a zone counted every 14 days whose next count is next week's Wednesday shows nothing on that Wednesday after pressing Siguiente. The purchases calendar has the same fault, and both screens should behave alike. Selecting a cell that has been blanked should also give the usual "no scheduled count" warning instead of going on as if a date were there.

On the initial load the row loop finds the next count date for each zone. When that date lies beyond the displayed week, the else branch only acts when `cargaInicial` is false, where it falls back to `fechaAnterior`. On the first load nothing is written to `fechaActualConteo[row.Index]` for that row. Stepping forward probably works from that stored entry plus `parametro`, so it either starts from null or from the wrong base and misses the real date. My fix is to store, on the initial load, the found date minus one interval as the row's current count. The next step then adds `parametro` and lands exactly on the found date. I would rather do this than special-case the forward button, because the forward logic stays uniform. The dates are "yyyy-MM-dd", so I parse them by substring, as the surrounding code already does. The purchases form needs the same line, with its `diasParanetro` and `fechaEncontrada`.

Each column currently builds a new Webdings 42 font, so every reload allocates more font objects that are never disposed. A single static readonly font shared by all columns avoids that, and it is never disposed because the form keeps using it.

The selection check only rejects a null `Value`. A cell that was blanked probably holds an empty string, which slips through, so empty text should also trigger the warning.

The test should schedule every 14 days from 19 days before this Monday, open each calendar, press `btnSiguiente`, and expect "a" in next Wednesday's column for that zone.